Three gameplay behaviours in single-player have no test coverage. Coins the magnet pulls from a coin row should be back in place, at their spots, the next time that row comes round. Saved mission progress that already meets the current level's goals should open at the next level, save that level, and clear the old counts. The score after the trick gesture is not checked either. The circle gesture in the tests is hand-rolled and the finger never lifts. The swipe command should be able to draw any path, so that gestures like the circle can be scripted.

Right now the single-player test draws the reverse-trick circle with its own `Circle` helper. It calls `Input.SetTouches` once per frame for 21 points on a radius-200 circle around (540, 960). The first point is Began, and every point after it, including the last, is Moved. The finger is never lifted, so the gesture never ends the way a real one does. The `swipe` command can't stand in for it because it only takes one end point. It sends a Began frame at `Centre` and an Ended frame at that one offset. I'll change `Touch` to take a path and `swipe` to read any number of x/y pairs. Every point but the last goes out as Moved, with `deltaPosition` measured from the point before, and the last goes out as Ended.

The path length is `Math.Max(1, (w.Length - 1) / 2)`, so a plain two-number swipe still makes exactly one Ended frame, the same as today. Calls like "swipe 0 300" and "tap" keep their current behaviour. A bare "swipe" with no numbers still gives one point, and what `Arg` does with the missing words needs a look. With that in place, `Circle` becomes a command string. It runs from the touch-down point round a radius-200 circle and back to 0 0, where it ends. The test can then run "swipe 0 300" and the circle through `Run`. After `_flagReverse` it should pin the score at 801, the one place the trick's scoring is checked.

For the coin row, the test scene builds each coin as a plain child of `CoinStraight`, so nothing puts a coin back once the magnet takes it. I'll give each coin its own spot that pools it back into place, using a `PoolManager` and an `ObjectSpot` the way the game probably lays them out. Then the test can stop spawning by setting `_objectSpawnTime` to 1e9, hold the magnet on the same way, and run 1000 frames. It should then assert that at least one spot is active and that each active spot's single child is active and sits exactly at the spot's position. The non-empty check matters, because `Assert.All` over nothing would pass trivially.

For missions, I'll save level 5 with all three earn counts already high enough, then enter single-player again. The test should check three things together: `Cache.MISSIONLEVEL` is 6, the saved missionLevel is 6, and earnMission1 is back to 0. In the host test, pressing play should go through `Run` like the other commands. It should also assert that the scene is still Title while the loading tips show.